Leaving a floor never puts the spinning top in the air. The floor scripts look for the ball among the collision's contact points, but an exit collision carries none. Leaving any floor should mark the top airborne and give it the air's drag. The test host should fake exits the same way, so tests catch this.

The host's fake collisions are built by Hit. Right now it gives every message, exits included, one contact point whose otherCollider is the other body, and it never sets collider. So the floor scripts' OnCollisionExit, which loops over contacts to find the superSphere tag, passes in tests. In the engine an exit has no contacts, so that loop finds nothing. The fix has to happen in two places. First, the floor detectors and Tile should read collisionInfo.collider on exit. Second, Hit should take the enter flag and return an empty contacts array on exit while always setting collider. If I only changed the scripts, the test host would still hand over contacts that the engine never gives.

For enter and stay, the single contact point stays, and collider is now set there too. The onObject and onBall collisions both go through Hit with the same flag, so each side sees the collider it touched. A test should leave Floor and check that drag becomes 0.5. For PlaneLeft and Ramp it should touch and check the top is grounded, then leave and check isOnAir. Other OnCollisionExit handlers that read contacts probably need a look too.